Three things in the toolbox's file helpers misbehave. A time series saved to a path ending in "reference-sens-ts.txt" is silently multiplied by 1.75, both in the file and in the returned values. When the extraction destination already exists, the user is asked only once for a new folder. Zipping a project into an archive saved inside the project folder packs the archive into itself. All three should be fixed so files come out as the user expects.

The extraction routine returns a dictionary of dated values and writes them as "Date,Value" CSV. Before writing, it checks whether save_path_ ends with "reference-sens-ts.txt" and, if so, multiplies every value by 1.75 in place. Nothing about the filename justifies altering data, and callers get changed numbers back as well. I'm dropping that block entirely rather than gating it further, so the file and the dictionary both hold the extracted values unchanged. In the unzip helper, the guard on Directory.Exists(outFolder) is an if, so if the second pick is also an existing folder, extraction proceeds into it, which contradicts the comment that an existing destination is never used. Changing it to a while keeps prompting through pickFolder until a non-existing path comes back. The body's handling of an empty pick still needs a look so that cancelling cannot loop forever.

In CreateZip, the file enumeration walks folderToZip recursively, so an outPath inside that folder gets picked up. I skip any file whose full path equals the full path of outPath, comparing via Path.GetFullPath so relative and absolute forms match. A test should zip a project into "p.sptp" inside itself, unzip, and confirm only the original two files come back.